Two SMS bugs need fixing. When reading incoming messages from the GSM modem, the first message is never stored and something other than the fetched message gets deleted. Outgoing "Flash Unicode" texts also get the wrong data coding. Every received message should be saved exactly once, and flash Unicode sends should be correctly encoded.

The receive loop calls objGsm.GetFirstSms() and then, at the very top of the while body, calls GetNextSms() before anything is read. So the first message is overwritten without ever reaching MainDB.SMSRcv. The loop condition checks LastError from the first fetch, but the body runs on whatever the second fetch returned, even when that fetch has just failed. DeleteSms then removes a message that was not the one the body started with. The fix is the usual read-ahead loop: process and delete the current objSms2, then fetch the next one as the last statement, so the while condition tests the fetch that just happened. Edge cases are an empty inbox, where the first fetch fails and nothing is touched, and a single message, which is saved, deleted, and then the loop ends. Whether deleting during enumeration disturbs GetNextSms on this device probably still needs checking.

The Flash Unicode branch builds DataCoding by joining the decimal text of DATACODING_FLASH and DATACODING_UNICODE and parsing the result. That gives a meaningless number, or an overflow in Convert.ToInt16. These are bit flags, so they should be combined with a bitwise OR. A test should check that the first inbox message is stored, that each stored message is the one deleted, and that the flash Unicode DataCoding equals FLASH | UNICODE.